Once the lever has been pulled all the way to 90 degrees, using it again still starts a new drag, so it can be moved again and might raise the pulled event or play the sound a second time. A fully pulled lever should stay done and ignore further use.

Right now `Used()` does one of two things. If the lever is not yet `Usable`, it defers to the base holder behaviour. Otherwise it always calls `StartGrabRoutine()`. Nothing checks whether the lever has already reached 90 degrees. After a full pull the angle stays at 90, because only an early release snaps it back to 0, yet the next use starts the grab routine again. That lets the player drag a finished lever, and it probably opens the way to a second `OnLeverPulled` or a repeated sound.

The simplest fix is to start grabbing only while `RealLever.Angle` is below 90. The completed state already shows in the angle, so I don't need a separate "pulled" flag that could drift out of sync with it. I'll also update the header comment so it says the drag ends for good.

There is one thing I still need to check. `RealLever` has to clamp the angle to exactly 90 when the drag finishes. If it stops slightly below 90, the lever would still be grabbable.

A test should cover three cases. A fully pulled lever ignores `Used()`. A lever released early at 0 can still be grabbed. A non-usable lever still goes through the base behaviour.